The relay board on the panel's first serial port has no end-to-end test coverage. The only related test forces the private board-present and reboot flags and never exchanges a byte with a board. Tests are wanted that run against a simulated board on a real serial port, so the relay board's behaviour is checked as it actually happens. That includes a board that never answers being reported missing.

Today the controller-request test mixes two concerns. It sets m_blExtSerBrdPresent directly, raises property 7091's bin to "1", polls, and asserts m_blSerialReboot. Only then does it stop the E2, swap the firmware to "4.20F01", and wait for the panel to exit. The reboot half only proves that a flag flips. It says nothing about what goes down the wire, because no board is attached. I want to strip that test down to the firmware-exit path, dropping the flag pokes and the 7091 reset, and rename it to match.

Real coverage comes from a simulated board on a pseudo-terminal. The panel's spCom1 gets pointed at it through its PortName. Another suite will probably take the full happy path: handshake, alarm relays, snooze, version in the about text, and the power cycle. Here I add the failure case. The board is built with Answer false, and the rig is configured with 7011's bin set to "1", which probably enables the board. The test waits for a "Relay Board Missing" advisory. It also pins that the only command the panel ever sent, deduplicated, was "06". That shows the panel sends nothing but the opening handshake to a board that never replied.